The test world's setup has no "Silk Grub" collectable. Respec at a bench is supposed to cost a Silk Grub, so that cost cannot be exercised in tests. The world needs a Silk Grub item that starts with one collected, so a test can check the first respec succeeds and a second is blocked once the grub runs out.

The static GameWorld setup builds the stub objects the game expects. It creates the ToolCrest instances and the relic CollectableItemRelicType entries, and it registers scene content for Tut_01 and Tut_03. It creates no plain CollectableItem called "Silk Grub". A respec test that looks the item up with Resources.FindObjectsOfTypeAll<CollectableItem>() and First(name == "Silk Grub") would therefore throw before reaching any leveling logic. So I'll add one CollectableItem named "Silk Grub" alongside the relics, with CollectedAmount set to 1. Creating it this way matches the other stubs, which register themselves on construction.

The test sets the amount to 0 before respeccing. Starting at 1 is still a sensible default for other tests. The test should pin down three things. The first respec refunds the level so that StrengthStat is 0 and geo is 2000. RespecCost becomes 1. A second respec with zero grubs leaves StrengthStat at 1. Whether the respec code actually reads this item by that exact name still needs a check.